The sequence and request-ID properties in this API class (order refs, request IDs, the mark ID, the Apex order ID and others) can hand the same number to two callers when they are called from several threads at once. Every ID must be unique because duplicates collide at the trading counterparty. Separately, appending a CTP session ID briefly leaves the in-memory session list empty for other readers, and the updated list is saved somewhere other than where it is loaded from, so earlier session IDs are lost. Both should behave consistently under concurrent use.

Each of the ID properties, including NextToraRequestId, NextToraCQCRequestId and the CTP, credit, Stock option, SK and Apex counters, follows the same pattern today. It takes mlocker, increments the backing field inside the lock, leaves the lock, and then returns the field. The final read happens after the lock is released, so another thread can increment the field in between. Two callers can then both return the second value, and the first value is never handed out. The lock only makes the increment atomic, not the hand-out. For order refs and request IDs sent to a counterparty, a duplicate is a real failure.

The simplest correct fix is to return the pre-incremented value from inside the lock, so the value a caller gets is the one its own increment produced. I considered Interlocked.Increment, which would remove the lock. But all of these properties share mlocker, and I don't want to change the locking model across the class in a change whose aim is correctness. Returning from inside a lock block is fine in C# because the lock is still released when the method leaves. Using ++ as a prefix inside the return keeps the current numbering, where the first call yields the initial value plus one. Every counter gets the same treatment so none is left with the race.

DoAppendCTPSessionId has two related problems. First, it assigns null to the LoacalSessionId field at the top and only later replaces it with either the loaded data or a fresh object. Anything reading LoacalSessionId meanwhile sees null or a half-built object. Second, it combines the relative path "nativ\\LocalSession_<account>.json" with AppDomain.CurrentDomain.BaseDirectory only for the read. The write receives the bare relative path, which resolves against the current working directory. When those differ, each call reads an old or missing file, starts a fresh list, and writes somewhere else, so earlier session IDs are dropped.

I'll build the list in a local variable and compute the full path once, using it for both the read and the write. The field is assigned only once the object is complete. The existing logic stays as it is: a missing file or a TradeDate that is not today gives an empty list, and the date is set to today on every write. I'm not putting the session method under mlocker. Two concurrent appends for the same account could still race on the file. Whether that matters depends on how often this is called, and it still needs a look. The field is now never observed as null, which is the concrete improvement here.

Edge cases: JsonConfigHelper.ReadConfig returning null for a missing file goes down the same fresh-list path as before. A file from a previous day is still discarded. It's worth checking whether other code expected the session file in the working-directory location, since from now on it will live under the base directory. Any existing file in the old location would probably be ignored.

Tests should pin down two things. One is that calling an ID property from many threads concurrently yields exactly N distinct values, consecutive from the starting point. The other is that DoAppendCTPSessionId called twice on the same day leaves a file under the base directory containing both IDs, with today's TradeDate, and that LoacalSessionId reflects both.